Several controls on the main form do nothing when used. On the competition tab, "开始分析" does not analyse the typed keywords. On the ranking tab, sites and keywords cannot be added to their lists, and site or keyword groups cannot be saved. Picking a saved group does not load it, and "查询排名" returns no ranks. The three help links (优化指数, 竞争指数, 搜索量) open nothing. These features should work end to end. A group saved now should also appear in its drop-down straight away, without restarting the program.

Today the form's load routine reads table kws twice with the shared command. Rows with stat = 0 go into wzsids and ComboBox8, and rows with stat = 1 go into kwsids and ComboBox9. That is the only place the group combos are ever filled. Button46, Button11/12, Button14/15, Button16, the SelectedIndexChanged of ComboBox8/9 and the three LinkLabels have no handlers in this class, so the controls are there but inert. The helpers they need already exist elsewhere: CheckInListview, Duibi, chksite/chkkws, chgwzs/chgkws, CheckSave, keyrank_GetSes, KeyRank.KwsRnak and Help.helpid. I want to wire the controls to those helpers, not re-implement anything.

Saving a group has to refresh its combo box. The new row's id is assigned by the database, and the combo index has to line up with the ids list. So I'll pull the two load blocks out into one routine keyed by stat. It clears both the list and the combo, then re-reads with a parameterised "stat = ?". Load calls it for 0 and 1, and the save handler calls it for the stat it just wrote. Appending a single item after the insert would mean fetching the new id separately and could let the two lists drift apart. A full reload is simpler and keeps them aligned. Clearing the combo can raise SelectedIndexChanged with index -1, so the selection handlers only call chgwzs/chgkws when the index is at least 0.

For the analysis toggle I'll follow the shape of the existing GetMultiKws pattern. On start, each trimmed, non-blank line of txtdbkw that is not already in ListView19 becomes a row. Then isdoing is set, the status text and button caption change, the progress bar is sized to the row count, and Duibi is handed the text. On the second click I only clear isdoing and disable the button with "正在停止". I'm relying on Duibi to restore the caption and re-enable the button when it stops, and I still need to confirm that it does. Blank or whitespace-only lines and duplicates must not produce rows.

Adding a site or keyword shares one handler for Button11 and Button12. Blank text is ignored, and text already listed is not added again. New entries are checked. Saving shares one handler for Button14 and Button15. It asks for a name with InputBox and refuses, with a message, any name that chksite/chkkws rejects. I'm reading those as true for an empty or taken name, which still needs a look. Otherwise it inserts the trimmed name, the item texts joined with "#", and the stat. Parameters keep names containing quotes from breaking the SQL.

The rank query returns early unless CheckSave gives 0. It then loops over checked sites × checked keywords × engines, with Maxnum 5. It skips the first element of keyrank_GetSes split on ",", which probably means the string starts with a separator; I should verify that. For each engine name it calls the matching Get…Rank and takes the matching …UrlStr, adding one row to ListView8 with keyword, site, engine, rank and URL. The help links map to helpid by position: LinkLabel1 to 0, LinkLabel3 to 1, LinkLabel2 to 2. Then the dialog is shown.

Tests should pin down several things. Analysis of two keywords with a blank line between gives exactly two fully filled rows, and afterwards the status reads "已完成" and the caption is back to "开始分析". Pressing Button11 twice with the same site lists it once, and a ranking on two engines gives one row per engine with the expected rank and URL and no message boxes. A group name saved a second time is refused with a message. A saved group can be picked from its combo and loaded back, and a keyword group may reuse a site group's name.